The quick product update sends activity, availability, prices and the promotion to the shop. It leaves stock untouched, so a product with one variant keeps its old variant quantity and availability. The shop can then show stale stock, even an out-of-stock item as available. The quick update should also bring that single variant's stock and availability in line.

Today saveProduct sets Active and Available on the shop product from StanDostepnyTowaru > 0. It then copies the gross and net prices and the promotion. Everything else goes back as it was read, including the Variants array. On the shop side, stock lives on the variant, so a product with one variant keeps its old Quantity and Available no matter what the local stock says. I handle only the case where Variants is non-null and has exactly one entry. On that variant I set Available with the same > 0 test and Quantity to StanDostepnyTowaru cast to float. With several variants I can't tell which one the local stock belongs to, so I leave them alone rather than guess. A null array is skipped as well.

The doc comment on the method needs to mention the single-variant stock. The test should check that the single variant's Quantity follows local stock: 0 for an item with no stock (KUB-01) and the stocked value for another (BEZ-ID, 4). The existing Brutto and Active checks stay.